When registering a global hotkey times out waiting for the message-pump thread, the caller is told it failed. The queued registration can still run afterwards, though, and leave a live, orphaned hotkey that nothing tracks. That stray hotkey should not be left holding the key combination.

Right now the pump-call helper posts a closure to `_pumpWork`, wakes the thread with `WmNull`, and waits up to three seconds. If the wait times out it returns (false, -1). Register then reports the status as Invalid with code -1. Because the closure is still queued, it can run later and call RegisterHotKey for `nativeId`, which leaves a system hotkey that nothing will ever release. I could try to cancel the queued closure, but the queue is a plain work collection, and the closure may already be running. It is simpler to rely on ordering: enqueue an UnregisterHotKey(0, nativeId) behind the registration and post another `WmNull`.

Native ids are never reused, so this unregister cannot hit some later registration. If the registration never succeeds, the unregister just fails and that is harmless. I only do this when error == -1, not for real Win32 failures like ErrorHotkeyAlreadyRegistered. I also update the timeout comment. A test should stall the pump past the timeout, then check that the key ends up unregistered once the pump drains.